Each test class re-declares the same small native helpers: allocate from the arena, fetch a dialog control, read a string or int member at an offset, and check visibility or enabled state. The copies have already drifted in names and signatures. The tests should share one consistent set so new tests don't copy them again.

SensorDialogTests defines private New, Control, Text, Int, Visible, Enabled and Own. MeasureDialogTests, WindowTests, DialogTests and DataTests each keep their own subset, and the copies differ. WindowTests calls them Ctl and T. DialogTests' Text takes a raw pointer rather than an object and an offset. I'll move one set into a shared static class and import it with using static in each test file, so call sites keep the short names. I prefer that to leaving the helpers on DialogTests or DataTests and importing those classes, because that would tie unrelated test classes together.

For SensorDialogTests this only means dropping the local copies. BrushColour stays, since it is specific to this class. The WindowTests call sites have to be renamed. DialogTests callers move to Text(dialog, offset). WindowTests keeps its own Enabled, built on tqx, and MeasureDialogTests keeps SetText, so both need a look for clashes with the imported names. The existing tests passing unchanged is the check that nothing shifted.